In the drone screen, the make and synthesis flows are covered by tests only up to the point where materials run short. Nothing checks what happens when the player taps a short material. That tap should open the "where to get it" panel for that item, showing its description and its acquisition ways, and the panel's close button should hide it again. Without a test, a broken hookup would leave players stuck when they are missing parts or stones, with nothing to tell them how to obtain more.

The existing start-flow tests walk the drone make panel and the synthesis panel. After the engine runs for a while, they assert that account.Props holds exactly 1 of items 8009001 and 8009002, and 1 of items 8009011 and 8009012. Then they press the panel's CloseBtn and return to the main menu. The short-material path, where a tapped slot should open the access panel, is never exercised, so a broken click handler or a missing panel would go unnoticed.

I'll add the checks at the point where the material counts have just been asserted, so the shortage state is known. In the make panel I press the slot at "MakePanel/Materials/1" and wait with Until for "AccessPanel" to exist and be active. The access panel is probably created lazily, so I check for null before reading activeSelf. Then I check Desc reads "Parts to make a drone" and that the second entry in the Scroll/Grid has the title "Tasks". That pins the second of item 8009002's ways as tasks.

For synthesis the stones list is not addressed by index. I find the UavStuffItem whose _Id is 8009011 among the children of SynthesisPanel/Stones, press it, and check Desc reads "Teaches a drone Strike". In both cases pressing AccessPanel/CloseBtn must leave the panel inactive rather than destroyed, since the Find afterwards must still succeed. Only then does each test go on to close its own panel as before, so the rest of the flow is unchanged.